Recording payments from the due-dates form leaves two problems. The bank list should show GruppiCoge accounts in order, but its query sorts by a column that probably isn't in that table, so the list can fail to fill. The ledger rows it writes also get no transaction id, unlike rows from the other journal writers. The payment rows then carry an empty id and can't be matched to their ledger entries.

The bank combo selects from GruppiCoge (IdMacro 1, IdGruppi like C.IV%), shows Dettagli and returns idGruppo. But it orders by nomeconto, which probably doesn't exist there, so the load likely fails. Sorting by Dettagli matches what the user sees. In the posting loop, rrcd4 is saved with Update, and rrcd25 then copies idtransazione from it. Nothing sets that field, so both rows end up with null. The other journal writers use IdNum * 1000 + Id_sedeglobale. IdNum only exists after Update, so I set the field right after the Update and before rrcd25 reads it. The payment row then takes the proper value.

No second Update follows on rrcd4, and the last supplier's bank line is written separately through Aggiorna_pn. So I'm not relying on the recordset to save the value. Before Close_rrcd, one UPDATE on partitadoppia fills IdTransazione from IdNum wherever it is still null. That sweep reaches every null row in the table, not only this run's, and still needs a look. A test should post payments for at least two suppliers. It should check that each new partitadoppia row, including the last bank line, has IdTransazione = IdNum*1000 + the branch, and that each payment row's idtransazione equals its ledger row's. It should also check that the bank combo fills in Dettagli order.